In the host that builds the app's scene for exercising the GUI, the user-related screens are incomplete. The main screen has no user search box. User rows cannot be clicked, dragged in their scroll view or show a photo. The "eye" button on a row is a bare object. The preferences window's image and colour popups and the relationship popup in the add-family dialog have no items. Changing those popups updates nothing. The preferences and user-list requests are not tied to the screen and view they belong to. The host scene should behave like the real scene for these flows so they can be driven end to end.

The host declares its scene as tables. Paths map to component sets, fields map to the types their objects need, array fields get counts, and request forms list their endpoint and parameters. After building the objects, the code walks these tables, for example setting pivot positions through `Destinos` and `Campo`, and then applies the forms. Nothing in it fills a `UIPopupList` or hooks an `onChange`. So `VentanaPreferencias._listaImagenes`, `_listaColores` and `AddParentesco._parentesco` have empty item lists, and no input or popup calls anything when it changes. The main screen also has no `Buscador` object with its `texto` input and label.

I will add two tables in the same style as the existing ones. One lists popup items per "Type.field". The image and colour lists take their items from `Enum.GetNames` on `Usuario.TipoValidacion` and `Usuario.ColorValidacion`, so they cannot drift from the model. The relationship list is a fixed set of names. The other table lists events as a source, a target and a "Type.Method" string. The Buscador's input calls `Buscador.OnChange`, and each preferences popup calls `UILabel.SetCurrentSelection` on its label field.

Both tables need to name an object either by path or by "Type.field". I will add a small helper that calls `Buscar` for a plain path. Otherwise it takes the first component `Destinos` yields and reads the field, accepting either a GameObject or a Component value. I prefer this to hard-wiring each popup in code, because the data-driven tables are already the pattern here.

For events I pick the target MonoBehaviour whose type matches the part before the dot, using `EsDe` so inherited types match too. I build an `EventDelegate` from the method name after the dot. The source may be a `UIInput` or a `UIPopupList`, so I check for the input first and otherwise use the popup. A source with neither component would throw, which is acceptable for a fixed table. The order matters. Items and events must be applied after objects and fields exist, which is after pivots and before the forms.

Several smaller fixes go with this. The `Usuario` prefab needs a `BoxCollider`, a `UIDragScrollView` and an `ImageDecoder`, so rows respond to clicks, scroll with drags and can show a photo. `UIUsuario._ojo` needs a `UIButton` with a collider. The `update_preferencias` form gets `Pantalla.Principal, Vista.Usuario`, like `upload_imagen` already has. `get_usuarios_entidad` and `get_usuarios_asignados` get `Pantalla.Principal, Vista.ListaUsuarios`. `Rellenar` must tolerate a null component, since an entry from `GetComponents` can probably come back null and would otherwise throw on `GetType`. Separately, the menu's profile entry now explicitly shows the logged-in user in `VistaUsuario`, while a user row opens other users itself. Those flows depend on the rows being clickable.

A test should check several things. The three popups hold exactly the expected items, in enum order for the two enum lists. Typing into the Buscador's input reaches `Buscador.OnChange`. Picking an image or colour updates its label. A user row has a collider and a drag scroll view. The preferences and user-list forms are applied on the views named above. Building the scene must not fail when a component is missing.